When a coupon is loaded, its formatted issue and expiry date fields stay empty, or keep stale values, unless something fills them by hand. So lists show blank or outdated dates, and editing the expiry leaves the shown date behind. The displayed dates should always follow the stored yyyyMMdd dates, shown as yyyy-MM-dd.

Today the Voucher class keeps FORMAT_ExpiryDate and FORMAT_IssueDate as plain settable strings that start out empty. Nothing in the class ties them to ExpiryDate and IssueDate, so they can drift. When a coupon is created in code, or its ExpiryDate is changed after loading, the formatted copy does not change. I would rather derive them than hunt down every place that fills them. Computed getters drop the setters, though. Any code that assigns to these properties, or any mapper that fills them from query columns, needs a check and probably needs that assignment taken out. This class needs a using for System.Globalization.

The conversion parses the bill date strictly as "yyyyMMdd" with the invariant culture and writes it back as "yyyy-MM-dd". If the input does not parse, such as empty text, an already-dashed date, or junk, the original text comes back unchanged. That way blanks stay blank and nothing throws. A test should set ExpiryDate to something like 20450915 and expect 2045-09-15. It should pass an empty or malformed value through unchanged. It should also confirm that changing ExpiryDate on a coupon that was found again updates FORMAT_ExpiryDate.